In the delivery administration screen, "Retornar item" (return an item to stock) does not behave as users expect. After a sale with stock control leaves a product at, say, -3, returning one unit should bring stock to -2. Instead, the stock count is not incremented by the returned quantity. Then "Baixar pendente" of one unit should take that unit away again, back to -3. Stock figures drive purchasing and availability, so a return that does not simply add back what came in leaves the balance wrong. Returning and clearing pending units must move stock by exactly the quantity given.

In the Entity project, the TIPO_CONTAGEM enum maps its Entrada member to ATUALIZAR, described as "Atualizar estoque". The comment above it says callers use these names for the values. So any code that posts a stock entry as Entrada is asking for an "update" count, not an increment. The return-to-stock path of the delivery administration probably posts its movement as Entrada. If so, the returned quantity is applied as an update rather than added to the existing balance, and a product at -3 does not land at -2 after one unit comes back. I still need to confirm that retornarItemParaEstoqueTransaction reaches stock through this member.

I would rather redefine Entrada as INCREMENTAR, with a matching "Incrementar estoque" description, than hunt down each caller and switch it to another member. The enum comment shows that callers depend on the Entrada name, and an entry into stock should mean "add". Changing the mapping fixes every caller at once. The cost is that anything that really wanted an absolute set through Entrada will now increment instead. Before settling, I need to check the other users of Entrada, especially inventory-count screens. The blank member and the note that default(TIPO_CONTAGEM) matches nothing stay as they are.

The test should cover both operations of the screen, in sequence, on one item. I would set up a ComercialLoja with Venda.Estoque enabled and sell three SOFA units. I would then run efetivarSaidaTransaction, schedule a delivery for a few days out and confirm it. Stock should then read -3. Next I fetch the single item through listForAdministrarEntrega with a Prevista date filter for that day, set QtdeMovimentar to "1" and return it. Stock should move to -2. I then re-list the item, set QtdeMovimentar to "1" again and call baixarPendencias. Stock should read -3. This checks that each step moves stock by exactly one unit.